Each time a barcode setting is created, the database connection used for the read transaction is opened and then never closed or returned to the pool. With repeated calls, connections pile up and can run out. Creating a setting should release its connection reliably when it finishes, including when it fails.

In CreateSetting, the using block wraps only the transaction that comes from DbSelvirio.CreateConnection().BeginTransaction(ReadUncommitted). The connection object itself is never held in a variable, so when the transaction is disposed the connection is probably left open. How much of the connection gets released after a commit or rollback depends on the provider, and I shouldn't count on it. Under steady use this can drain the pool.

The smallest fix is to capture the connection in its own using, then begin the transaction on that variable inside a nested using. Disposal then runs in reverse order: the transaction first, then the connection. That holds on the normal path and on an exception. The isolation level and the queries through ExecuteDbRecord(tran, ...) stay as they are. Other callers of CreateConnection may have the same pattern and probably deserve a look. A test should create settings many times in a row and confirm it doesn't hit pool exhaustion or leave open connections behind.